Several small faults in the main page need fixing. A RebootTimeout resource that is negative or too large crashes the page, when it should fall back to the 120-second default the way a non-numeric value already does. Navigating to a URI that maps to no extension throws instead of being refused. The reboot error message box has its title and body swapped. A toggle of an extension that the device rejects also leaves the checkbox showing the requested state instead of the device's real state.

In the constructor, `UInt32.Parse` on the RebootTimeout resource is wrapped in a try that catches only `FormatException`. A value like "-5" or one past `UInt32.MaxValue` throws `OverflowException`, which escapes and breaks startup. I'll add a second catch that also sets `_rebootTimeout` to 120, and update the comment, so every bad value gets the default. A `TryParse` would also work, but a second catch is the smallest edit and matches the style already there.

In the navigation handler, `ExtensionsVMURLConverter.ConvertBack` can return null for an unknown URI. That null reaches `ShouldShowExtension`, which reads `IsEnabled` first and throws. I'll put a null check in front of that test, so a null simply returns false and the navigation is cancelled. Handling null inside `ShouldShowExtension` is better than at the call site, because it protects every caller. Separately, the reboot failure path passes `RebootErrorText` as the message and `RebootErrorDialogText` as the caption. That is backwards, so I'll swap them.

In the view model, when the server rejects an IsEnabled change, the field is flipped back but no `PropertyChanged` is raised, so bound controls stay stale. I'll raise it there and fix the comments. Tests should cover several cases. RebootTimeout=-5 should load the themed page. Opening a bogus extension URI and then going home should not hit an evaluation error. The rejected Log toggle should leave the checkbox line restored and no Log tooltip. The reboot message box should read "Reboot Error: There was an error during the reboot."